When no board is connected, the AUDINT2, AUDINT3 and AUDINT4 managers should still give a working interface that falls back to their virtual comm. Register writes and reads must round-trip, so tools and tests run without hardware. Today nothing checks this fallback.

Each board manager (AUDINT2Manager, AUDINT3Manager, AUDINT4Manager) implements ICommDriver and exposes ActiveInterface. Creating a manager with no hardware attached should leave ActiveInterface pointing at a virtual comm that stores register values in memory. The existing CommManager tests already check a write-then-read on the DUT register space, but nothing holds each board manager to the no-board case. A regression in one manager's constructor could leave ActiveInterface null or pointing at a dead hardware path, and nothing would catch it.

I'll add one test that loops over all three managers as ICommDriver, so the check is shared and not copied three times. For each manager it writes 0xA5 to DUT address 0x10 with AddressWidth.TwoBytes, asserts that the write returns true, reads the value back, and asserts it is 0xA5. Using two-byte addressing does not pin down that the virtual comm honours the width argument, since the write and the read use the same width. If a manager's constructor needs setup beyond the default, I'll probably have to look into it.